The camera-bob and monster-shake code in this torch/light script uses throwaway names like temp11, temp111 and a one-letter e, which makes it hard to read. Rename or inline these so the intent is clear, without changing runtime behaviour. Similar cleanup is happening across other gameplay scripts.

The bob block computes INICamPos + bob into a float named temp11, then copies the camera's localPosition into a Vector3 named temp111, sets its y to temp11 and writes it back. The intermediate float earns nothing. The Vector3 copy has to stay, because Unity returns localPosition as a value and its y can't be assigned directly. So I'll name the copy camPos and assign INICamPos + bob straight into its y. The player controller's camera bob is getting the same shape and the same name, which keeps the two consistent.

Inside the MonsterNear branch, the Perlin noise sample e drives the Mathf.Lerp(-3f, 3f, …) roll applied when MainTorch is true, so I'll call it shake. Both edits are pure renames or inlining with the same expressions, though INICamPos + bob is now evaluated after localPosition is read rather than before. A check only needs to confirm that the camera's y offset and the roll jitter look the same in play.